The Texas Hold'em step driver is hard to read and maintain because its fields and parameters have names that do not match what they hold. The step list is called `aiSetup`, the step position is `funcSwitch`, a call counter is `setWaitingTimeInSeconds`, a seat index is `timer`, and `Decide` takes bare `g, c, n, d`. Anyone tracing a hand has to reverse-engineer every name first. I want the names, and the comments that use them, to say what each value is, with no change to how a hand plays. The test helper that reads these fields by name must keep working.

The driver walks a `GS[]` step list one entry per step tick. It waits `AlsaNor.stepDelay` extra calls between steps, and each handler adds how many steps it finished to an index. Almost every name in that loop misleads. `aiSetup` is the list of game steps that `Decide` receives, not an AI setting. `funcSwitch` is the position in that list. `rule` is the `Games` value being played. `tablePosition` is the pot carried in and handed to `SetCarriedPot`. `setWaitingTimeInSeconds` counts calls, as its own comment admits. `timer` starts at 5 but in `SET_BLIND_COUNTERS` it only ever receives `firstActSeat` or `smallBlindSeat`, so it is a seat. The three values passed by ref to `SettleHand` are named after hand combinations and a stage. Their uses say otherwise: the third goes to `ShowResults`, and the first two go into `AlsaNor.highestCombination` and `AlsaNor.numberOfCombinations`.

I will rename each field to match its use: `steps`, `stepIndex`, `game`, `potCarriedIn`, `waitCount` and `otherSeat`. The settle values become `winnerSeat`, `tieSeat` and `wonPot`. These follow what `SettleHand` probably fills in, and I should confirm that against its signature. I am not renaming the `AlsaNor` globals they are copied into. That would spread the change into other files, and the pairing stays visible at the assignment. The `Decide` parameters become `game`, `steps`, `firstSeat` and `carriedPot`. The constructor parameters become `manager`, `screenManager` and `source`. Two parameters now share a name with a field, so those assignments need `this.steps` and `this.game`. Missing either would silently assign a parameter to itself. Comments that mention the old names follow along, and the one that says the step list comes from `OnGameStart` is corrected to `Decide`.

The other cleanup is in `SHOW_RESULTS`. It sets `Enabled` through `((GameComponent)...)` casts on `b_leave` and `DealButton`. I want to drop the casts. That only keeps behaviour if the control types expose `Enabled` without hiding a base member with `new`. Otherwise the cast picks a different property. I need to check those types before I remove the casts.

I considered a wider rework, such as turning the magic offsets (`steps.Length - 7`, `- 2`, the `+= 3` skip, the `stepIndex == 38` slow-down) into named positions. Each of those depends on the order of the step list, and changing them would change behaviour. I am keeping this purely a rename so it can be reviewed as such. All initial values stay the same: `stepIndex` 0, `otherSeat` 5, `waitCount` 0. Every comparison and increment stays the same too.

The risk sits in anything that reaches these private fields by string. The test helper `Step()` uses reflection with `GetField("aiSetup")` and `GetField("funcSwitch")`. After the rename those calls would return null and throw at runtime, not at compile time, so they must move to `"steps"` and `"stepIndex"`. I still need to search the project for other reflection or serialization that depends on field names. That includes anything around the deserialization constructor and `SaveGame`, since saved data keyed by the old names would stop loading.

The tests should show that the helper still resolves the current step through the new field names. They should also check that a hand started through `Decide` walks the same step sequence as before. In particular, `SET_BLIND_COUNTERS` with blinds on should leave `currentBet` at twice `blindAmount`. A short run to the end of the hand with fewer than two active players should land on `steps.Length - 7` exactly as it does now.